The special-type mergers are cluttered with explicit casts on the results of `MergeModelIfSameIdentifier`, even where the returned value already has the target type. Examples are the `(SMContext)` cast on `Context` and similar casts elsewhere. The noise should go so the merge code reads clearly, with merging behaviour unchanged.

In this merger the `Context` assignment wraps `merger.MergeModelIfSameIdentifier(oMajorContext, oMinorContext, ...)` in a `(SMContext)` cast. The selective-list merge in another file already drops its cast, which suggests the method is generic and returns the type of its arguments. If `oMajorContext` and `oMinorContext` are typed as `SMContext`, the cast changes nothing and can go. I still need to confirm how those locals are declared. The `(SMMetaClass)` cast on `SMObject` sits right below it. I leave that one for now, because I'm unsure whether `oMajorSMClass` is declared more broadly. If it is, removing the cast would break the build.

This is a cleanup, so runtime behaviour must stay identical. Compilation is the main check. Beyond that, the existing merger tests should still produce the same merged `Context` for models that share an identifier and for models that don't.